The managed server wrapper can open and hold a native server handle, but it gives no way to look up a database by its numeric ID. A caller who has a database ID cannot get that database's name. It also cannot get the system details: owner, version, mode, temp and single-process flags, status, category, global ID, and data and log file paths. We want the wrapper to offer both lookups by ID. A lookup should return null when the database does not exist or the server handle is not set, so callers have no need to drop to native calls.

Right now the server wrapper keeps its native pointer in mNatve, a ServerHandle that it casts to CGDBServer*. Nothing in the class turns a database ID into information about that database. The native layer already has gdbsvr_GetDBName and gdbsvr_GetSysInfo, so what is missing is the managed bridge. I'm adding two public methods to the class. One returns the name as a string. The other fills a managed GDBSysInfo object from a GDB_SYS_INFO struct.

For the name, I use the shared text buffer helpers. gdb_NewText gives a buffer sized to GDB_TEXT_LEN. gdb_TakeText converts the buffer to a string, and it probably frees it too. I call gdb_TakeText before I check the return value, so the buffer is handled on both paths, and I return null only when the return value is not positive. For the sys info, gdb_New<GDB_SYS_INFO> allocates the struct. I copy each field, turning the char arrays into strings and the integer flags into bools with != 0, and then Module1.delete frees the struct whether the lookup worked or not. Using the Module1 helpers keeps allocation in line with the other wrappers, which are moving from MapTools to Module1 for deallocation.

Both methods return null early when the handle is null or the ID is less than 1, so the native code never sees an ID below 1. I still need to confirm that GDBSysInfo has every settable property I assign. Tests should check that an existing ID returns the expected name and paths, that ID 0 and a missing ID return null, and that a wrapper with no handle returns null without crashing.